When a battle win takes the player past level 10, the level-reward flow never follows. The win screen's top info should show the new level. Returning to the main view after the win should offer the new-level rewards and lead to Recruit. Today the player's level is never updated from the win.

Today the win response carries only exp and coin for each WinBattle. Nothing moves the player's level forward after a victory, so ur_level stays where it was. Anything that reacts to a level threshold, such as the top info text or the new-level button on the main view, never sees the change. The server already decides the level after the battle, so I plan to carry that value in WinBattle as a level field. WinBattleReponse.handleResponse will then add exp and coin and set ur_level from data[0], returning early when status is ERROR. I prefer taking the server's level over computing it on the client from the added exp, because the client would need to duplicate the level curve and could drift from it.

For the test, I start the player at level 9, enter Windy Hill, win, and wait for the fight-win view. Its TopInfo should contain 10. Backing out, I dismiss the add-friend prompt and wait for btn_NewLevel on the main view. The title should read Recruit.